In the cooperative compensation template window, the post-save validation and the status change act on whatever `Data.Id` holds, not on the record the save just returned. For a freshly created template, or if `Data` is swapped or not yet refreshed, the check and the status change can hit the wrong record or an empty id. The check and the status change should always apply to the template that was just saved.

After a save, the code gets back an `id`, pattern-matches it into `savedId`, and only proceeds when `savedId > 0`. Yet it then calls `CheckCoopCompTemplate` with `Data.Id`, and the later status-change path uses `Data.Id` for both `CheckCoopCompTemplate` and `ChangeCoopCompTemplateStatus`. For a new template, `Data.Id` is probably still 0 or stale at that point, since `Data` isn't necessarily refreshed with the server-assigned id. On top of that, the background worker lambdas read `Data` later, on another thread, so the object may have changed in between. The id we actually validated is `savedId`, and that should be the single source of truth.

The fix is to pass `savedId` in all three places. I'm not choosing to first assign it back into `Data.Id`: mutating the bound model from the worker is riskier, and the closure-captured local is stable. I need to confirm that `savedId` is in scope in the status-change branch. It probably comes from the same save pattern-match earlier in that handler; if it doesn't, it needs its own capture. A test should create a new template and change its status, then assert that the check and the status change both receive the server-returned id rather than 0.